The device and port combo boxes in the log dialog take folder names by cutting each directory path after its last backslash. This relies on one separator style and is fragile. The lists should show just the folder name no matter how the path is formed.

Right now both loops that fill CmbDeviceList and CmbPortList take a path from Directory.GetDirectories and keep the text after LastIndexOf("\\"). If a path uses forward slashes, or mixes them, that search finds only the last backslash. The result is then the whole path or a partial path instead of the folder name. The item text also feeds CmbPortList_SelectedIndexChanged, which loads the log, so a wrong name probably means a wrong lookup too.

Path.GetFileName already handles both directory separators and returns the last segment, so I use it in both places. I don't add my own helper or a Split on several characters. I need to check that System.IO is imported, which it probably is since Directory is already used. A test should give paths with backslash, forward-slash and mixed separators and expect just the folder name. It should also check that selecting a port still loads its log.